When someone edits an EPC history entry and picks a responsible person through the lookup screen, the branch combo in the history edit form does not select that person's branch correctly. Entry 0 of the list is "TODAS", which is not a branch number, so matching the responsible's branch against the list can go wrong. The result is that the responsible may not be saved with the history record. Choosing a responsible should select the right branch and store the responsible code, and a regression test should cover this.

In f76MapaEpcHistoricoEdita, once a responsible is known, the form looks for that person's branch in cbFilialResp. The loop runs J from 0 to ListCount - 1 and does a CType of each entry to Short. A comment there says every entry must be numeric text. That is not true when the combo loads branches in mode 0, which puts "TODAS" at index 0. CType cannot turn that text into a Short, so the search probably fails before it reaches a real branch.

The smallest fix is to start the loop at 1, because index 0 is always the "TODAS" row under this loading mode, and to rewrite the comment to say so. Another way would be to check each entry with IsNumeric or a TryParse. That is more general, but it hides what the list actually looks like, and I would rather state the layout plainly. If the list ever loads without the "TODAS" row, this would skip a real branch, so any other callers that fill cbFilialResp still need a look.

The existing history test in EquipamentosRelatoriosTests only saves an operation with dates. I will extend it. It sets cbTpPess to index 0 and cbFilialResp to index 1. It then opens the person lookup through cmdPLst(0), using CRPLst80.PL.AutoEscolha to pick matricula 101, and clears the stored dialog answers before saving. The test should check that no new dialog appears and that txMatr shows 101. It should also check that SAU_LOT_EPC_HIST stores lemCodResponsavel as 1 along with the operation and date, so the full pick-and-save path is covered.